On the reprint search model, cartId and PaymentDt are plain strings. Any text binds, and a blank value cannot be told apart from a malformed one. They should bind as an optional number and an optional date, the same way AccountNo already behaves.

The reprint model already types AccountNo as int?, but cartId and PaymentDt are strings. So a cart id of "abc" or a payment date of "tomorrow-ish" binds without complaint and reaches whatever consumes the model. The checks that read these three fields treat them as values that may be blank. With nullable types, ToString on a missing value gives "", so "not supplied" keeps the same blank meaning it has today with empty strings. Making them int? and DateTime? fits that pattern and matches AccountNo.

I am leaving BusinessDate and DepositDate as strings, and DateTime likely needs the System namespace imported. Any code that assigns strings to these properties, compares them to "", or calls string methods on them probably breaks and needs a look. The DateTime ToString output also depends on culture and may not match the string format callers compared before. A test should pin down three things: blank input binds to null and reads as "", valid input binds and formats correctly, and invalid input does not bind.